Deserialize(byte[]) in the vehicle code swallows every exception and can still report success even when reading stops early, whether from a duplicate name or truncated data. Callers cannot tell a partial load from a complete one. A failed or partial read should return false, while entries already read stay in the dictionary.

Deserialize adds entries to the existing dictionary in a loop that runs while stream.Position < stream.Length. A duplicate name makes Add throw. Truncated data throws EndOfStreamException. Both are caught by an empty catch(Exception) block, so the method falls through to its normal return, and ok probably still holds the value it had before the failure. The doc comment only says reading stops and earlier entries are kept. It says nothing about the result, and that silence is why callers cannot detect a partial load.

The smallest fix is to set ok = false inside the catch. I don't want to rethrow, because callers depend on the bool contract. I also don't want to roll back the entries already added, since keeping them is the documented behaviour. I'll update both comments so they say the failure becomes a false result. I still need to check what ok is initialised to and whether anything later sets it back to true. Callers that currently ignore the result may now need to handle false.

Tests should cover three cases. A duplicate name returns false and keeps the earlier entries. A stream cut off mid-entry returns false. Well-formed data returns true.